In the chart view, picking a field or a chart type from the drop-downs does nothing: the chart is not regrouped or redrawn, and the choice is not saved with the query's chart options, so reopening the chart for that query shows the defaults. Both choices should take effect straight away and come back the next time that same query's chart is opened.

The two Krypton combo boxes, kcbFields and kcbChartType, bind their SelectedValue to bsChartOptions' FieldName and ChartTypeView with OnPropertyChanged updates. SelectedValue only means something when a combo has a DataSource and ValueMember. These lists are probably filled with plain strings (field names and chart type names), so SelectedValue stays null. The binding never pushes the user's choice into ChartOptions, and a value loaded from the options is never shown as selected. ChartTypeView is already a string wrapper that parses into SeriesChartType, which fits binding to the string item itself. Binding SelectedItem is the small fix. The other route would be to give each combo a DataSource and ValueMember, but that means reworking how the lists are filled for no gain when the items are already the values.

Edge cases: the field list should allow an empty choice that clears the chart. A chart type name must parse, or Enum.Parse in ChartTypeView throws. I still need to check how both lists are populated. Tests should pin down several things. Choosing State gives one point per state with its count. Choosing the empty field empties the chart. Options chosen for one query (field, Column, 3D) come back when that query is reopened, and the series is drawn as Column. A different query still shows an empty field, Pie, and no 3D.